The structure icon, along with other element and section icons, fails to load because the pack URIs name assemblies that do not carry the Imagenes resources. BitmapImage then throws on first use. Every icon should resolve against the assembly that actually embeds these images.

Right now the Icon getter builds a BitmapImage from a pack URI that points at Zenvidor.Panacea.Gioconda.Models.NewTaxonomy;component/Imagenes/iconoEstructura.png. It caches the result in _icon. The comment above it already warns that a missing resource makes the BitmapImage constructor fail the first time the icon is requested. Sibling code has the same problem. It points at Models.NewTaxonomy for the point, line and measures icons, and at CephConfigModule for the "Superior" header images. I take the images to live under Imagenes in the assembly named Gioconda, so the fix is to point every one of these URIs at Gioconda;component. That is better than copying the PNGs into each referencing assembly, because it keeps a single copy of the resources.

This is a string-only change, and the caching and the type checks stay the same. Other files that reference these assemblies still need a search for leftover pack URIs. The Gioconda short assembly name and the Build Action for the images also need confirming. A test should construct each icon and assert that it loads without throwing.